When a document has no local download, opening it fails, but a second attempt to open the same document is silently skipped instead of retrying. The next request for that document should try to load it again rather than act as if it were already open.

At the moment the method sets DocumentManager's CurDocId and curPlayDocId to the new docId before ResetBoard and OpenDoc. That way, drawing events raised while the document loads carry the new doc and page. When GetLocalDLUrlByDocId returns null, the method returns -1 but leaves curPlayDocId pointing at the document that never loaded. The existing comment says outright that a later call with the same docId then skips loading. That is the bug: a retry after the download finishes does nothing.

I can't simply move the assignments later, because the early assignment is deliberate. Instead I'll remember curPlayDocId in a local before overwriting it and put it back on the null-url path. That makes it match the document still on screen. I'm leaving CurDocId as it is here. Whether that also needs restoring, and whether other early-return paths leave curPlayDocId stale the same way, still needs a look. A test should pin down that after a -1 return for a missing download, calling again with the same docId goes through the loading path instead of being skipped.